Three problems in this manager class need fixing. First, the flag that says whether an excite event is running starts out as on, so event behaviour is active even when no event is running. Second, update dates in the "yyyy/MM/dd HH:mm:ss" format are parsed using the device's current culture. On devices with other date separators or a non-Gregorian calendar, this can throw or give the wrong date. Third, the instant-build-completion price uses the wrong neighbouring price tiers for middle and last entries, so players can be charged wrong amounts.

The `exciteEvent` field is documented as meaning an excite event is in progress, yet it starts as `true`. Unless something explicitly clears it, every session behaves as if an event is running. The safe default for a "currently in progress" flag is off. Whatever turns the event on, probably driven by server data, should set it to `true` when it applies. I'll change only the initializer, but the places that assign and read the flag still need a look to confirm that something actually sets it when an event is live.

Every `DateTime.ParseExact` call on `spec.UpdateDate` passes `null` as the format provider, which means the current culture is used. In a custom format string, `/` and `:` are not literal characters. They are replaced by the culture's date and time separators, and the year is read in the culture's calendar. On a device set to a locale with different separators, the parse can throw. On a locale with a non-Gregorian default calendar, the year can be interpreted differently. Either way, the results from the update-check loop, `CheckUpdate`, and `SortUpdateData` would then depend on the user's locale.

The server string has a fixed format, so I'll pass `CultureInfo.InvariantCulture` at all four call sites. I could instead escape the separators in the format string, but that would still leave the calendar culture-dependent. Changing the thread culture globally would affect unrelated formatting elsewhere. Every parse of these dates needs to change together: if the sort comparer and the check disagreed, ordering and the update decisions could diverge. I'll grep for any other `ParseExact` on update dates while I'm there.

For the completion price, the first branch uses `[0].Price` with the neighbours `[0]` and `[1]`. That pattern probably means the price is taken from the tier at the start of a segment, with that tier and the next as bounds. The middle branch instead passes `[index - 1]` and `[index + 1]`, which spans two segments. The final branch takes its price from `[max]` while using `[max - 1]` and `[max]` as bounds. I'll make both consistent with the first branch. The middle branch becomes `[index]` and `[index + 1]` with `[index].Price`. The final branch becomes `[max - 1]` and `[max]` with `[max - 1].Price`. This assumes `CalcCompletePrice` interpolates across the segment `[lower, upper]` starting at the price of `lower`. I should check that against its body before relying on it.

Tests should pin down the following. Parsing "2020/01/02 03:04:05" must give the same `DateTime` when `CurrentCulture` is set to a culture with different separators or calendar. Sorting must still put newer dates first. Prices must be computed at tier boundaries and inside a middle tier and the final tier, checked against hand-computed expected values. A fresh instance must report `exciteEvent` as false.